Restoring a material constraint's framework values in the multiblend executors is broken. The callers compare the restore mode against members that do not match the restore-mode values (PushMinMax, Target, Limit, Combination and so on). Min/max or limits should restore correctly, and the matching overwritten flag should be set. The helpers should also read naturally on a field name or flag.

DetermineRestoreMode maps either field of a limit pair to one restore mode and gives None for any other name, null included. DeterminePushPullMode combines its three booleans into flags. The multiblend callers branch on that result, but they test member names like PushMinMax, TakeLowerThanBoth, Target, Limit and Combination. Those do not correspond to RestoreMinMax, RestoreLimits and None. So the framework Minimum/Maximum or LowerLimit/UpperLimit never get copied back, and the matching IsMinMax/IsLimitsFrameworkValueOverwritten flag is never updated. I align every comparison, switch case and comment with RestoreMinMax, RestoreLimits and None.

While I'm in the helpers, I turn them into extension methods on bool and string, so callers can write fieldname.DetermineRestoreMode(). Existing static calls keep compiling. The containing class must be static for this, which still needs a look. Other callers not covered here probably need the same renames. Tests should pin down three things: each limit field maps to its restore mode, null or unknown names give None, and a restore copies only the matching field group and flag.